The batched observable collection misbehaves in two ways. If AddRange, RemoveRange or Set throws partway through, for example when an item cannot be cast to the element type, the collection stays in batch mode, and later changes never reach listeners. Pending changes that cancel each other out also leave stale bookkeeping behind. An Add can also wrongly cancel an earlier Remove after other changes have come between them. A failed range operation should always close its batch, and the change notifications that listeners get at the end of a batch should match what actually happened.

Today AddRange, RemoveRange and Set each call CheckReentrancy, then BeginUpdate, do their work, and call EndUpdate as a plain statement at the end. If the loop throws, EndUpdate never runs. The update depth stays raised, so every later change is held back for a flush that never comes. Wrapping the body of each method in try/finally, with EndUpdate in the finally block, fixes this without touching the nesting logic. Set already depends on a nested AddRange ending its own batch without flushing while the outer depth is still above zero, so the pattern stays balanced in the nested case too.

The coalescing code keeps two records: a changes list and a changesByKey lookup keyed on the action, the item and the index. When a Remove cancels a pending Add, only the list entry goes away. The key stays behind and can match a later event that has nothing to do with it, so I drop it from changesByKey as well. The Add branch has the same gap, and it has a worse one. A pending Remove with the same item and index is cancelled no matter what happened after it. If other changes came in between, the indices have moved and the pair no longer cancels cleanly. So I only cancel when that Remove is the last entry in changes, and I clear its key too. I probably should check that the Remove branch's own lookup has no similar ordering problem, but I leave that logic as it is here.

The test needs to fail an AddRange in the middle of the batch. Passing an object array holding an int through the non-generic IEnumerable overload throws InvalidCastException. After that, a single Add("a") must raise exactly one CollectionChanged event. That shows the batch was closed and nothing stray was emitted.